The wrapper classes around the JaltaVex COM objects are full of noise that makes them harder to read and review. Almost every accessor stores its result in a throwaway local only to return it on the next line. Many accessors cast a concrete COM class such as CRSSFeed to its interface just to read an id. Locals carry vague names like rName, co or iCache. I want these accessors to read plainly and consistently across the wrappers, with no change in behaviour. Null handling, exceptions and the ids that callers get back must all stay exactly as they are.

Right now the manager's accessors follow a fixed shape. Feeds, CustomProperties and TrackingRecords read the COM property and then build a new wrapper from this.ObjectId and a property name. The result goes into a local called ret, which is returned on the next line. Channels and ChannelItems wrap the fetched CRSSChannelCollection in a local named RSSChannels before returning it. OpenPlaybackRecord, ClassifyVideo and ClassifyVideoEx cast the InvokeMethod result into anOutVal and return that. Feed, Channel and Enclosure cast the concrete COM object, for example CRSSFeed, to its interface, for example IRSSFeed, only to read RSSFeedId.

None of this does any work. The temporaries exist only to be returned, and the interface casts add parentheses without changing which member is read. The cause is simply a copied pattern, and the same pattern appears in the sibling collection wrappers. I plan to return the expressions directly and read the id straight from the concrete COM variable. In the other wrappers I will rename locals such as rName, m_Item, co and iCache to names that say what they hold: channel, enclosure, category, banner, comItem, cacheObject and comCacheObject.

I am keeping this strictly cosmetic. In Feeds, the comment already says the fetched COM collection is unused and that the wrapper re-reads the property through its id and name. Collapsing that double read is tempting. However, it changes how many COM calls are made, so it needs its own look and should not ride along with a readability pass. For the same reason I am not touching the null handling. Feed, Channel and Enclosure still return a wrapper with its default ObjectId when the COM result is null. ClassifyVideoEx still passes null through. The Int32 methods still unbox directly, so they still throw on null or on a non-Int32 value. Returning (Int32)resulttemp keeps exactly that unboxing cast.

One edge needs checking. Dropping the interface casts assumes that the interop classes CRSSFeed, CRSSChannel, CRSSEnclosure, CRSSCategory and CRSSItemBanner expose their id property as a member of the class. Coclass interop types usually do this through their default interface. The RSSItem lookup already reads RSSItemId straight off CRSSItem, which suggests this holds. If any class hides the property behind an explicit implementation, the build will say so, and that one site would keep its cast. The result is the same either way, because the same COM property is read.

The other wrapper files need the same treatment in the same pass, so that the codebase stays uniform. That covers the feed, channel, enclosure, category, banner and item collection indexers, along with FeedsBy, ChannelsByCategoryWith and ItemsByEnclosuresWith. It also covers the CacheObject and CustomProperties accessors and the cache group's Objects property. The comments that describe behaviour, such as "never null; check ObjectId" and "a missing COM item yields a wrapper with id 0", stay where they are. They remain accurate because the behaviour they describe does not move.

Tests should confirm that nothing observable changes. Feed, Channel and Enclosure, along with the collection indexers, should return a non-null wrapper with the default ObjectId when the COM result is null, and the matching id otherwise. ClassifyVideoEx should return null when the COM call does. ClassifyVideo and OpenPlaybackRecord should still throw when the result is null. The collection accessors should build wrappers from this object's id and the expected property name, "Feeds", "CustomProperties", "TrackingRecords" or "Objects". The CacheObject accessors should still return a wrapper rather than null.